Preference, secure-storage and application-property keys such as "country", "user_id" and "SiteTypeTraining" are written as raw string literals in several services and view models. A single misspelled copy quietly reads or writes the wrong entry. All reads and writes of the same setting should use one shared definition.

In this service, the request builder reads the country with Preferences.Get("country", null) and returns early if it is empty. The value is set elsewhere under the same literal, in VerifyUserInvitation, ValidateVerificationCode and Authenticate. The literals only agree by convention, so a typo in one place would leave the stored country unreadable without any error. I want one shared constants class, grouped by store (user preferences, secure storage, application properties), and every call site switched to it. A per-service constant would only spread the duplication out. While editing this file I'll also join the broken "using Microsoft.Extensions.Logging" directive back onto one line.

The other call sites have to change as well: the secure-storage keys for user id, user name, token and target host, the login-time and training-site properties, and the include-training-environments preference. The repeated "Entered into function" log template can become a shared logging constant too. The key strings themselves must stay byte-for-byte the same, or data already stored on devices will no longer be found. A test should check that a country saved during authentication is read back here, and that the constant values equal the old literals.